The scene setup for the candy, cell and pass-level objects is wrong. Candies, their skill ball and cells get fresh, bare children instead of the parts their prefab already carries, so the components that gameplay code asks those parts for are not reliably there. The skill ball also has no sprite or texture lists assigned, and the pass-level temporary position lists are never created, so code that uses them probably hits null references. These objects need to be wired from the prefab's own parts, with all the fields the game reads filled in, so a level can load and play through.

Right now the candy and cell builders call GameChild on the prefab returned by Engine.Prefab. GameChild probably makes a brand-new GameObject parented under the prefab. The builders then bolt a SpriteRenderer onto some of those new objects: the candy's "render", the skill ball's "ball" and "di", and the cell's "render". The prefab from Engine.Prefab is a placeholder, though, and its named children are placeholders too. Making new children beside them gives duplicates, and the new ones have none of what the placeholder would supply when code asks it for a component. So candy.render, Tips, CellTips, CandyBombObj, DesNumber, skill_ballObj and its parts all point at the wrong objects.

The fix I want is a small helper next to GameChild and GameRoot that looks up an existing child by name through transform.Find and returns its gameObject. Every place that currently builds a child of a placeholder prefab switches to it. With the real placeholder parts in hand, the explicit SpriteRenderer additions on ball, di and the cell's render are no longer needed, because those parts probably already answer for the renderer. I leave the candy render's SpriteRenderer and CandyObjAnim as they are, since CandyObjAnim is real behaviour the placeholder cannot supply. I am not changing GameChild itself. It may still have callers that really do need a new object, and the difference between "new child" and "existing part" should stay clear at each call site.

Beyond the wiring, some fields are simply left empty today. skill_ball reads lball, ldi and Lpt_paopao, so I fill them from Engine.Assets: sprites for "SkillBall" and "SkillBallDi" and a texture for "SkillBallPaopao", six of each, matching how lSpecialSprite is already filled with ten. On the pass-level side, _ltmpMyPos and _ltmpMyPosTo are lists of Vector3 that the class probably appends to without creating them first. I initialise both as empty lists, written fully qualified so I don't have to touch the using directives.

Edge cases: transform.Find returns null when the name doesn't match, and the helper would then throw on .gameObject. That is acceptable, because a missing part should fail loudly at build time, not later in play. Names are case-sensitive, so "Tips", "CellTips" and the rest must match the placeholder's children exactly. I still need to check that the placeholder really exposes children with these names and that nested lookups such as "ball" under "skill_ballObj" work. I also need to confirm that six is the count skill_ball indexes into.

A test should build the candy prefab and assert that candy.render, Tips, DesNumber and skill_ballObj are the prefab's existing children, with no extra siblings of the same name. It should also check that DesNumber is inactive, that the three skill_ball lists each hold six entries, and that both pass-level temporary lists are non-null and empty. For the cell, cell.render should be the existing "render" child.